The IP camera keep-alive timeout validation does not work. The constructor accepts any integer, however far out of range. When parsing a keep-alive string, a value that is non-numeric or out of range still overwrites the stored timeout, and non-numeric text is silently accepted. Invalid values should be rejected, and the stored timeout should stay unchanged when input is bad.

In the `IpCameraConfigurationEntity(int keepAliveTimeout)` constructor the guard is `keepAliveTimeout > 9 && keepAliveTimeout < 0`. No number can satisfy both, so the `CustomMessageException` is never thrown. The two comparisons need to be joined with `||` instead. In the string-parsing path, `int.TryParse(keepAlive, out _keepAliveTimeout)` writes straight into the field. On failure TryParse stores 0. On an out-of-range number the bad value is stored before the range check throws. Either way the entity ends up holding a value that was never accepted.

I parse into a local `parsedKeepAlive`, run the 1-to-9 check against it, and assign `_keepAliveTimeout` only after the check passes. When TryParse fails I throw a `System.FormatException`, so non-numeric text is reported instead of passing silently. That throw, like the range exception, lands in the surrounding `catch (System.Exception)`. I still need to look at what that handler does, to confirm that both cases surface a sensible error.

Tests should cover several cases. The constructor should reject values above 9 and below 0. The parser should reject "0", "10" and "abc". After a rejected parse, the previous `_keepAliveTimeout` should be unchanged. A valid value such as "5" should be stored.